When a customer appears more than once in the selected send list, the sender loads that customer once per entry. That customer then receives duplicate mails and gets duplicate history and log records. Each customer in the send list should be handled only once, however many times their number is listed.

Right now the customer table is built from an inner join of 選択送信リスト with the environment-specific 顧客マスタ on 顧客番号. If the send list holds the same 顧客番号 twice, the join returns one row per list entry, so DtCust has repeated customers. Everything downstream walks DtCust row by row, probably including the per-customer mail creation and the history updates, so it repeats the work for each duplicate. The customer count in the result report would also probably be inflated.

The simplest fix is to put DISTINCT in front of the selected field list. clsDB.GetData just prepends "SELECT " to the field string, so the keyword slots in naturally. Apart from 選択送信リスト.顧客番号, which the join makes equal to the master's 顧客番号, every selected column comes from the single matching customer-master row, so duplicate list entries collapse into one row. The alternative is de-duplicating the send list itself or filtering in code, and that touches more places. One caveat: Jet can't apply DISTINCT to memo fields, and 接客履歴 may be one, so I need to check the column types. A test should put the same customer number twice in the send list and assert one mail and one history entry.